The data held by the items in this configuration editor type does not get into the project file: the stream is excluded from XML serialization, so the bytes are lost on save and reload. The file also does not build cleanly: it still imports Ionic.Zip, and its references to the stored CA certificates under `Resources.DataStore` do not resolve to the Support assembly's certificate store. The bytes should survive a save and reload, and the file should compile against the Support resources.

Right now the item keeps its payload in a public `MemoryStream Data` marked `[XmlIgnore]`. `XmlSerializer` cannot handle a stream anyway, so nothing of it reaches the XML. I want to keep `Data` as the stream the rest of the code uses and add a `byte[]` property serialized under the element name "Data". Its getter returns `Data.ToArray()`, or null when there is no stream, so the element is left out. Its setter wraps the bytes in a new `MemoryStream`, or an empty one for null. That matches the pattern `SoftwareArchive.SoftwareItem` uses, so both archives store their images the same way. It beats changing `Data` to a byte array, which would ripple through every caller. If the element is missing on load, the setter never runs, so `Data` keeps whatever the constructor sets; that still needs a look.

The certificate chain setup reads the two base64 CA certificates from `DataStore`, which now sits in `Seldelio.ZENDAVIK.Support.Resources`. Inside this namespace a bare `Resources` probably resolves somewhere else, so I qualify it as `Support.Resources.DataStore` rather than add a using alias. The Ionic.Zip import goes because nothing here needs it any more, though other uses in the file are worth a quick check. A test should serialize an item with non-empty data and deserialize it, then assert the bytes match exactly. It should also check that a null stream produces no "Data" element.